The shop menu's pricing and purchase code is hard to follow because its locals have meaningless names. The price is a one-letter variable, declared as zero and then reassigned on the next line, and the two lists of random stock have names that say nothing about what they hold. The comments have to explain what that variable means. I want the stock-rolling, price-display and purchase code to read clearly, with comments that match. Shop behaviour must stay exactly the same: which items are stocked, the prop1042 discount, and what a purchase charges and grants.

The shop view has three relevant methods. randomGoods fills two slots from PropManager.randomGoods(2, false) and two from randomProps(2, RoomEnum.shop). The lists that come back are called rind and list. updateShopData runs the same block once for each of the four slots. It reads the slot's money, applies the prop1042 rule (integer halving at 1, free at 2 or more), and shows that value through numImg.inif. shopGoods works out the same discounted amount for the named pedestal, checks the player's money against it, then charges and grants the item. In every one of these places the amount is a local called m. In updateShopData it is also declared as 0 and overwritten on the very next statement.

Nothing is broken. The problem is readability. The comments already say what m means: it stays 0 for an unmatched name, and a free item with m = 0 can always be bought. That is a sign the name itself does not carry the meaning. The plan is to call the amount price, name the two lists goods and props after what they hold, and fold the zero-then-assign pair in updateShopData into a single initialization from the slot's money. In shopGoods the declaration at 0 stays, because the fallback for an unmatched name relies on it. Only the name changes there, and the comments that mention m are reworded to say price.

The code suggests a bigger cleanup. The discount rule is written five times, and the comment in updateShopData warns that shopGoods must stay in step with it. Pulling it into one helper is tempting. I am keeping this change to a rename so that it can be checked line by line for zero behaviour change. A shared helper would change how the display and the charge are tied together, and it deserves its own review. The four near-identical slot blocks in updateShopData stay as they are for the same reason. The same goes for the oddly indented opening brace in the goods2 block.

A few things need a look before renaming. Locals called goods, props and price must not shadow a field of the same name on this class. Otherwise a later reference meant for the field would quietly bind to the local. The slot fields are goods1, goods2, prop1 and prop2, so those do not collide, but the rest of the class still needs a check. The shopGoods parameter name already hides the MonoBehaviour name property. That is existing and I am leaving it alone. The integer-division note (15 becomes 7) still holds, because the operation itself does not change. Every use of m has to be replaced, or the build fails. That is actually useful: a missed reference is a compile error, not a silent bug.

Nothing outside these methods should need to change, since all the renamed identifiers are method-local. The comments that refer to the price variable by name get updated together with it, so they do not describe a variable that no longer exists.

A test should pin down that behaviour is unchanged. With prop1042 at 0, the displayed and charged amounts equal money. At 1 they are halved with truncation, for example 15 gives 7. At 2 or more they are 0, and the purchase succeeds even with no coins. A stocked slot is charged exactly the displayed amount, then nulled and renamed to "shop", so it cannot be bought again. A name that matches no stocked slot still falls through to the missing-coins message.